The link-plane choice that means "pinned link, no plane" is called None, which does not say what it does. It should be called PIN, so it reads as the pinned link it gives. A link with that choice must still stay a pinned link and write an empty plane field, while any other plane still gives a rigid link.

In Strand7LinkConstraint the constructor sets linkType to RigidLink whenever linkPlane is not STRAND7LinkPlane.None. Otherwise it leaves the type alone, which the comment says is a pinned link. ToString(double version) writes the type, then either a tab (before 7.3) or "\tSup:" plus mID (from 7.3), then mGroupID, both node ids, and finally the plane name. For None the plane name is left empty. I am renaming that enum value to PIN, so both places that compare against None have to compare against PIN. The logic stays exactly as it is. I keep the comparisons rather than switching to a default-value check, because PIN may not be the enum's zero value, and I still need to check that.

Other places in the project that use STRAND7LinkPlane.None probably need the same rename, along with any user-facing lists of link planes. A test should check three things. A link built with PIN keeps its pinned type and ends its record with an empty plane field. Any other plane turns it into a RigidLink and writes the plane name. The tab form appears below version 7.3 and the Sup: form from 7.3.